Applying settings to certain printer models, such as those listed for the AD POS80K configuration, fails when the printer's port is not already open, because those model-specific settings are written straight away. The settings should be applied reliably whether or not the port was open beforehand.

Today the method goes straight into the model branches, for example the one taken when the model name is in GlobalConst.FormConfigurationPrinting_AD_POS80K, and those branches write to the printer immediately. Only after them does it read this.printer.IsPortOpen and enter the try block, which is where the port is probably opened and later put back to its earlier state. So if the port starts closed, the model writes go to a closed port. I will read IsPortOpen first and then call OpenPort(true) before the branches. The read has to come before the open, so the later restore still sees the caller's original state and not the one I just set. My guess is that the true argument keeps a failed open quiet. That is acceptable here because the try block opens the port again and reports any failure there.

I prefer this to adding an open inside each model branch, because one open at the top covers every branch. Some branches return early, before the try block. I still need to check whether those paths now leave the port open, since they skip whatever restores it. A test should start with the port closed, pick an AD POS80K model, and check that the writes reach the printer. On the normal path it should also check that the port ends up closed again.